In the DB_LoginGUI login handler, the local variables in the "gvId" and "nwlg" response cases have unclear names. One is `h1`, which holds the object under the key "h2". The other is `similutan`, whose meaning is unclear. Rename them so each says what it holds, which is a collection of user entries. Behaviour must not change.

In the "gvId" case, the handler reads the "h2" object from sfsObj into a local called `h1`. It loops over its indexed children and reads "usrId", "usrNam" and "avTyp" into sfs_Id, nam and av_Typ. The name `h1` does not even match the key it comes from, so a reader can mistake the two. In "nwlg", the "db" object goes into `similutan`, a name whose meaning is unclear. Its children give "id", "username" and "pass". Both objects are lists of user records, so I'll name them `users` and `dbUsers`. Using `dbUsers` for the second keeps it tied to its "db" key and avoids reusing `users`, since the switch cases probably share one scope in C#.

This is a pure rename. The keys, the loop bounds (`i < Size()`), the casts and the int.Parse stay exactly as they are. The loop behaviour I'm not fixing also stays: only the last entry is kept in sfs_Id, and the nwlg locals are thrown away. Both variables are declared inside their case blocks, so there are probably no other references. Still, I'll search the class for leftover `h1` or `similutan` uses. A test only needs to confirm that gvId still sets smartFox.myUserId from the last entry, as before.